The enum members used to pick the Savitzky-Golay smoothing point count have cryptic, misspelled names that hide the number of points behind an abbreviation. The members that tell the baseline-correction code whether a start or an end cycle changed are so bare that, at the call site, they read like generic markers rather than cycle bounds. This makes the analysis-settings code harder to read and easy to misuse. Please give both sets of members plain, descriptive names (the point count spelled out, and the cycle bound stated clearly) and update every use. Behaviour must not change.

Right now this view model turns the template's SavitzkyGolaySmoothingPoint into an enum value. 5, 7 and 11 each map to their own member. Anything else falls to the nine-point member, and that fallback also corrects the template, logs it and saves it. The same nine-point member appears in three places: it is the DEFAULT_SAVITZKY_POINT constant used by the analysis-criteria reset, it is the fallback in that mapping, and the SavitzkyGolayOn setter forces it whenever the filter is switched on. The members are currently called SavGoll5, SavGoll7, SavGoll9 and SavGoll11. That abbreviation is misspelled, and it makes the reader work out that the trailing digit is the point count.

The baseline-correction members have a similar problem. BaselineCorrectionCycle.Start and BaselineCorrectionCycle.End are passed into UpdateBaselineCorrectionCycleDataSource from the start and end cycle setters. Inside that method, the start case sets each selected row's StartCycle and then pulls EndCycle up to at least the new start. A bare Start or End in those checks says nothing about what is starting or ending.

I plan a pure rename. SavGoll5, SavGoll7, SavGoll9 and SavGoll11 become FivePoints, SevenPoints, NinePoints and ElevenPoints. Start and End become StartCycle and EndCycle. The if-chain mapping suggests another option: give the filter enum underlying values of 5, 7, 9 and 11 and cast the integer directly. I am not doing that here. It would change the numeric values of the enum, which anything persisting or comparing them by ordinal could depend on. It would also quietly change how unexpected counts are handled, and the else branch exists specifically to correct, log and write back those counts. So the underlying values and their order stay exactly as they are, and only the identifiers change. The type name SavitskyGolayFilter also keeps its current spelling, so the change stays small.

The main risk with renaming enum members is any place that uses them by name instead of by compiled reference. That includes XAML x:Static references, value converters or resource keys built from ToString(), string-based bindings, and any settings that serialize the enum by name. The template stores the smoothing point as an integer, judging by the == 5 / 7 / 11 comparisons, so that path should not be affected. I still need to search the rest of the project for string uses of the old names, in markup as well as code, because the compiler will not catch those. The enum declarations themselves, the analysis code that consumes the filter value, and any existing tests also need updating in the same change.

Behaviour has to match exactly. The mapping should still send 5, 7 and 11 to their members and everything else to nine points. The nine-point fallback should still run the save. Switching SavitzkyGolayOn to true should still force nine points. The baseline setters should still skip the row update when a reset or a selection change is in progress. When they do update, they should still clamp the opposite bound.

Tests should pin down four things. First, the mapping for 5, 7, 11 and an unrecognised count such as 3. Second, that turning SavitzkyGolayOn on sets SmoothingPointsValue to the nine-point member. Third, that the reset applies the nine-point default. Fourth, that setting the start cycle on selected rows raises each row's EndCycle to at least its new StartCycle, and that setting the end cycle lowers BaselineCorrectionStartCycle to at most the end. If any view uses the enums through converters, a check that they still produce the same labels would be worth adding.